The player test suite has no end-to-end coverage of doors. Nothing checks that a player who walks up to a door and clicks the centre of the screen actually opens it, that a second click closes it, or that a locked door stays shut and plays its locked sound. Nothing checks that the door's prompt and its lens-flare glint appear when the player comes near and go away when the player backs off. I want one scenario test through real input that covers all of this, so regressions in door interaction are caught.

The suite already builds a player with BuildPlayer. That player has an InteractionDisplayTracker child, which uses a SphereCollider of radius 2 and a detectionLayer mask set to DisplayLayer. There is also a Hold helper that presses a key for a set time. Every existing test drives the player through simulated input and the EngineLoop, and then asserts that Faults is empty. Doors, however, are never exercised. So the whole chain has no test: the mouse click, the Interactable, the InteractionDetector, the InteractionDoorReaction, the Door, and DoorAudio with its DoorInteractionDisplay and LensFlareInteractionDisplay.

I plan one scenario that follows how a player really meets a door, rather than calling Door methods directly. The point is to catch wiring breaks between these components, and a direct call would skip exactly that. The player starts at (0, 0, -3). The door sits at (0, 1, 2) with a thin BoxCollider, and both its rotation angles are set to 90. I build the door GameObject inactive and activate it only after every reference is assigned. That way the components probably see a full setup when they first enable: door on the prompt, audioSource and playlist on DoorAudio, and the detector's interactable.

I need two small helpers. Click puts the mouse at the screen centre, holds button 0 for one tick, releases it, and runs 0.05 seconds, which matches a quick tap. Display<T> creates a child on DisplayLayer with a trigger SphereCollider and adds the given display component. I place the prompt at the door's origin and the glint one unit to the side, so both are checked for visibility by the same tracker.

The glint's sideways offset matters for the tracker radius. After holding W for 1.5 seconds, the player has to be close enough to click the door. At that point the tracker must also contain the off-centre glint, not only the prompt. A radius of 2 is probably too tight for that. I am raising it to 2.5 in the shared BuildPlayer setup. I need to confirm that the earlier tests still pass with the larger sphere, since they share that setup.

The test should pin down several things. Neither display is shown before the approach, and both are shown after it. The first click sets door.Opened and brings the absolute yaw of RotatableTransform to about 90. Which way the door swings is left open. A second click closes it back to about 0. Setting door.Locked to true should flip the animator bool under DoorInteractionDisplay.DoorLockStateAnimatorParameterKey straight away, with no tick needed. A click on the locked door must leave it closed and leave the locked clip assigned and playing on the audio source. Holding S for 2 seconds must hide both displays again. As in the other tests, Faults must be empty at the end.

There are timing edge cases. I set the door's acceleration to 0.05 and run one second after each of the first two clicks. If that turns out too short for the door to settle, the run length or the acceleration needs tuning. I give the test clips of 44100 samples and add an open clip as well as the locked one, so DoorAudio probably has something to play on the open path. This test only adds coverage, so production code should not need to change. The new Rise.Entities namespaces are needed for the door and display types.